The method that launches the Aatrix forms tool carries some awkward leftovers. It declares a separate AatrixFormFilter local whose only job is to hold a copy of FormFilterDialog long enough to be cast to IDisposable and disposed. It also casts the value from CWnd.GetSafeHwnd to IntPtr every time it fills pMainWindowHandle, and one call has a redundant extra pair of parentheses. The code should be tidied so it reads clearly and is easier to maintain, while the retry result, the disposal of the filter dialog and the handle passed to Aatrix all stay exactly as they are.

Right now, at each exit where the filter dialog has to be cleaned up, the method copies FormFilterDialog into FormFilterDialogResult and calls (FormFilterDialogResult as IDisposable)?.Dispose(). There are two such exits: the early return when the filter dialog branch falls into its else, and the normal end after LaunchAatrix. The copy adds nothing. It points at the same object, so I can call FormFilterDialog?.Dispose() directly and drop the local. The null-conditional keeps the case where the dialog is null. That direct call only compiles if AatrixFormFilter exposes a public Dispose, so I still need to check the type. If it turns out to implement IDisposable explicitly, I will keep the cast on FormFilterDialog itself and still drop the extra local.

The two pMainWindowHandle assignments each cast CWnd.GetSafeHwnd(...) to IntPtr, and the second one wraps AfxGetMainWnd() in an extra set of parentheses. I want to remove the cast and make both calls match. That is only correct if GetSafeHwnd already returns IntPtr, or something implicitly convertible to the field's type, so I need to confirm its signature and the type of pMainWindowHandle before I drop the cast. If it returns some other handle type, the cast has to stay. Either way, the parentheses can go.

Nothing outside this method refers to FormFilterDialogResult, since it is a local, so no other code has to change. The return value shouldRetry stays 0 on the early exit and stays whatever LaunchAatrix returns on the normal path. A test should check three things: the dialog is disposed exactly once on both the early-return path and the normal launch path, the return values match today's, and the handle passed in AUF_passed_Info equals the main window's handle.